When I save the current EQ settings into an empty preset slot, the slot shows the new name and colour, but it does not remember which file it now points to. If I then rename that preset, or save into the slot again, the app acts as if the slot has no file behind it. Instead of updating the saved preset, it shows the "file missing" tip. The slot should keep track of the file that was just written, so that later renames and re-saves work without reopening the form.

Both dialog handlers call SavePresent with the slot index, the new text, the isRename flag and the slot's current Tag as savePath. Afterwards they only update RectBrush and Text. SavePresent writes the model with CCommon.SaveEqPreset to a path it works out inside itself, but it returns nothing, so colItem.Tag keeps its old value, which is an empty string for a fresh slot. On the next rename, the check System.IO.File.Exists(savePath) runs on that stale Tag and fails, so the user gets M0013. A rename that writes under a new file name also leaves Tag pointing at the old path.

The fix I want is for SavePresent to report which file the slot holds when it finishes, and for each caller to store that in colItem.Tag. I considered setting Tag inside SavePresent itself, but it only receives an index, a flag and strings, not the item, and there are two call sites with the same shape, so a return value fits better. The paths it returns are the successful save, which gives back savePath; the missing-file rename refusal, which gives back the incoming savePath so the Tag is not wiped; and every other path, which gives back "". Some of those other paths are refusals with a tip, such as a file name already in use, and I still need to check whether clearing Tag there is really right or whether the original path should be kept. Brush and Text are still updated even when the save fails, and that is left alone here.

A test should save into an empty slot and check that Tag equals the written file. It should then rename that slot and check that no M0013 tip appears and that Tag follows the file. A third case should rename a slot whose file has been deleted, and check that Tag keeps its earlier value.